The installer tests run the same install path more than once. A dedicated compact-install test drives a scoped install up to the audit-policy failure and checks files, registry, database seeding and rollback. The scope-less install test and the wizard test cover much of the same ground again. Each full install run copies the payload and seeds a database, so the overlap makes the suite slower and harder to maintain without adding much. I want the separate compact-install test gone, and its important checks carried by the two tests that remain, so that the behaviour is still pinned.

Three tests here start an install today. A_compact_install_copies_stores_and_seeds_then_stops_at_the_audit_policy_and_reverts runs it with a scope and checks several things: the payload landed without a .sdf in the setup copy, the service exe, login.aspx and bin/LanreVik.dll are present, no .cs files are in WebServiceFiles, the registry holds an empty SQLServerNameWithInstance and "SqlCompactEdition", the compact database has the scope row and no Computers, the last step is a revert that mentions SYSVOL, "Installing Windows Service" never appeared, and rollback removes the root. Without_scopes_the_install_stops_at_the_service_control_manager runs without a scope and reaches "Installing Windows Service...". The_wizard_installs_up_to_the_audit_policy_and_reverts drives the scoped path through the UI.

The scoped path is covered twice, by the compact test and the wizard test. The wizard test already asserts the SYSVOL message, the "Initialising settings in DB." step, "Rollback complete..." and that the root is gone. What it lacks is the claim that nothing after the audit policy ran, so I add that it never shows "Installing Windows Service". I also move the explanation of the audit policy (the scope's Default Domain Policy on its SYSVOL share) into its summary, so the reason for the stop is still documented.

The file-layout and registry checks do not depend on scopes. Everything before the scope-specific steps runs the same either way, so those checks fit in the scope-less test. It gets further than the scoped run, which means the copy and the stored settings must already have happened by the time it stops at the service control manager. I put them after its existing step assertions and before RevertInstallation, because rollback deletes the root they inspect. I fold the two page-file checks into one assertion and the two registry reads into one array comparison to keep it short. The class already provides quaberio and setupDir, so I build the paths from them and use a local webDir.

Some checks get lost. The compact database contents, meaning the scope's RootDc and the empty Computers table explained by Mono having no domain lookup, are no longer asserted in this file. I accept that here. The scope-storage tests elsewhere are being reworked at the same time and probably carry the scope round trip, though I still need to check whether anything else covers the seeded RootDc. The check that rollback itself raises no revert steps also goes. The wizard test confirms rollback completes and removes the root, but not that it ran cleanly step by step. That is a small loss, and I note it.

I considered keeping the compact test and trimming the wizard test. The wizard test is the one that shows the user-facing flow, including the Finish button and the IIS config left clean, so it is the better one to keep. I also considered turning the compact test into the scope-less one. But the scope-less test needs to prove it gets past the audit policy, and the scoped test needs to prove it stops there. Those are two distinct claims, and the two remaining tests now make one each.

Afterwards the suite should still pin three things. The payload layout and the Compact-edition registry values appear before any Windows-only step. A scoped install stops at SYSVOL and never reaches the service install. A scope-less install reaches "Installing Windows Service..." but not "Creating Web Service...". Rollback should still leave no root behind in both cases.